The shared study-plan picker dialog is being reworked across the app, and the payment plan template form still opens the old picker and reads the chosen plan through its old accessors. Adding a study plan to a template has to keep working after the rework: the same constructor filters must apply, and the ID of the plan the user picks must be stored with the template.

Today the form loads the active period through CNPeriodo and builds the picker with six arguments: two true flags, the header's TipoCarreraID, the active PeriodoID, the header's CarreraID and the session's SucursalID. It shows the picker with DialogHelper.ShowOverlaySplash. On OK it sets PlanEstudiosID on a new ENTPlantillaPlanPagoPlanEstudios from GetSeleccionCarreraPlan().GetPlanEstudiosID(). That type and accessor chain are going away. CareerManagementForm is moving to the reworked dialog and reads its values through GetSelectedEditor(). PaymentPlanTemplateControl now takes PlanEstudiosID from SeccionId on its selection control. So I switch this form to the same dialog, keep the constructor arguments, and read GetSelectedEditor().SeccionId. A thin wrapper that keeps the old names would leave two vocabularies for one selection, so I don't add one.

PaymentPlanTemplateControl wraps SeccionId in Convert.ToInt16. I assign it directly here, so I still need to check that the property's type is assignable to PlanEstudiosID. A test should pick a plan, confirm, and check that its ID is what gets saved for the template. Per the existing comment, only the plans grid should reload on success. It should also check that cancelling saves nothing.